Setting the Body of this business object to null throws a NullReferenceException. The Body setter checks the value's length, first to detect RTF and then to truncate the message header. A null body should be accepted without crashing, so callers can clear a body.

The Body setter assigns base.Body first. It then reads value.Length to see whether the text starts with an RTF prefix, and returns early if it does. Otherwise it gets the EntityMap for the message type and the maximum size of Header, then reads value.Length again to decide whether to truncate. With a null value, the first Length access throws, so setting a null body through this property always throws. Null-guarding both Length checks is the smallest fix that matches what the setter already does. A null value is not RTF, so it skips the early return. It also is not longer than maxLength, so no substring is taken.

What happens after that is outside the lines I'm editing, probably an else branch that copies value into Header. I still need to check that copying null into Header is acceptable there. A test should set Body to null and confirm no exception. It should also confirm that RTF bodies still leave Header unchanged and that overlong plain text is still truncated to maxLength.